The serialization helpers for provider items are hard to read. The parameter is already a ProviderItemBase, yet every access to its Expiration, ResyncOptions, Dependency, Group, Tags, NamedTags and IsJavaReadThrough members goes through an explicit cast to Runtime.Caching.ProviderItemBase. This clutters every branch and hides the actual logic. I want these helpers to read plainly, with no change in behaviour. The bytes written, their order and the presence flags must stay exactly as they are, because a reader consumes this format section by section and any drift would break it.

Each helper in this class takes a CompactWriter and a ProviderItemBase. It writes a presence flag and then, if the section is present, its payload. Expiration writes true, the type as an int and the ExpireAfter ticks when Type is not 0. Resync writes the ResyncOnExpiration option and the provider name when ResyncItemOnExpiration is set. Dependency hands off to SerializeDependencyDetails. Group is written with WriteObject when it is not null or empty. Tags become a list of tag names. NamedTags are written as two dictionaries. IsJavaReadThrough writes its flag followed by its value. Every member access currently goes through ((Runtime.Caching.ProviderItemBase)provider), often several times in one statement.

The parameter type ProviderItemBase probably resolves to the same Runtime.Caching.ProviderItemBase through the file's using directives, so the cast is an identity conversion that does nothing. The repetition is the whole problem. It makes conditions such as the loop over Tags.Length hard to scan, and it suggests a conversion is happening when none is. I plan to write provider.Member directly everywhere.

Before doing that I have to confirm the two names really refer to one type. If the unqualified ProviderItemBase were a separate type in this namespace, the cast would be a real conversion, or the type could hide members with new. In either case removing the cast would change which member is read. I will check how the parameter type binds. If it is the same type, dropping the cast changes nothing the compiler emits. I prefer this to the other option the code suggests, which is to change the parameter type to the fully qualified name and keep the casts. That still leaves noise and does not touch the real problem. A local variable holding the cast result would also work, but it is pointless when the cast is redundant.

The edge cases stay as they are. A null provider fails with a null reference on the first member access either way, because casting null succeeds. Null and empty Group both still write false. A null Tags array writes false, while an empty one writes true and an empty list. NamedTags keeps its order of values first, then type information, which DeserializeNamedTags depends on. The IsJavaReadThrough branch still writes a value that is always true. I am not changing any of this. The goal is to leave the wire format untouched.

The same cleanup fits the neighbouring code. In the clustered topology there are redundant casts of writeBehindEntry to CacheEntry, of e to Exception when building GeneralFailureException, and to object when filling valuePair. Those are identity or implicit conversions too. The write-behind entry still needs a check, because it comes from DeepClone, and the cast to CacheEntry is only redundant if the variable is already declared as a CacheEntry. The casts to object on DateTime.SpecifyKind and on version may still box a value type when assigned into the object array, and boxing happens implicitly either way. Other callers of these helpers need no changes, because no signature changes.

A test should pin down that the output is byte-identical. It should serialize provider items that cover each branch and compare the bytes to the output from before the cleanup: expiration present with a known ExpireAfter and absent, resync on and off, a dependency present and null, a null, empty and real group, null, empty and filled tags, named tags present and absent, and IsJavaReadThrough true and false. A round trip through the matching deserializers should rebuild equal values, except that an empty group comes back as no group.